The CYRAREL sales invoice screen is only half set up. It never builds its own window or loads its columns and role configuration, and its functionality list contains only what the config data holds. Saving, updating, printing, cancelling and deleting also do not keep CYRAREL current stock in step with the invoice, and validation skips the ledger, stock and pending-setoff checks that the ERP sales invoice performs. The screen should behave like the other CYRAREL screens, so that stock figures stay correct whenever an invoice is saved, changed, cancelled or deleted.

Today the constructor sets `FMData`, creates `_viewModel` and `_dh`, and starts `screenFunctionalityList` as an empty list. It then adds `_configData.screenFunctionalityList` when that is not null. Nothing in the constructor builds `_configData` from the screen's columns, applies the user's role configuration, or sets the window content. The class does not override save, update, print, cancel or delete. Those paths therefore probably fall back to base behaviour that knows nothing about CYRAREL current stock. `TransClearProcess` is already here and clears e-invoice/way-bill state and the view model after a save, so I can reuse it.

The root of the problem is that this screen was never wired the way the other CYRAREL screens are. In the constructor I will start `_configData` as a fresh `FTransFeaturesData(0)` and fill its columns through `CYRARELScreenConfigData().GetTransactionColumns`. Next I apply `FApplyScreenConfigHelper().ApplyConfiguration` with the logged-in role. Then I build the window from that config. Only after that do I create the functionality list from `RGFSIDesign(this, fmData).Functionality(_configData)` and append the config data's own entries. That order matters because the design's functionality has to come first and the configured entries extend it.

For the transaction methods, I considered posting the stock update as a separate step after the invoice is saved. I rejected that because a failure between the two steps would leave stock out of step with the invoice. Instead, `SavingTransaction` builds one batch: the common transaction query followed by the current-stock updation query for the same `_transId`. It hands that batch to `TransactionSaveProcess`. `ValidTransaction` keeps the base checks and adds the financial-accounts, inventory-postings and pending-setoff validations, matching the ERP sales invoice. Save and print both go through one `SaveProcess`. Print additionally checks the transaction id before printing and computes the HSN tax summary.

Update is where ordering matters most. The stored invoice's stock has to be reversed first, using the existing rows. Then its stock ledger rows are removed. Then the update query rewrites the invoice, and only after that is stock applied again from the new rows, all in one batch. Reversing after the rewrite would undo the new quantities instead of the old ones. The update runs only when an edit id is present, validation passes, the edit-process pre-check allows it, and the reason window returns a reason above zero with non-empty comments. Cancel and delete run only when the chosen id is above zero and the e-invoice check allows the action. Each passes the stock-reversal query to the existing cancel or delete mechanism as its extra process, so the reversal lands in the same batch.

Supporting changes: I need `System.Text` for the query builder, plus the OtherWindows and CYRARELHelpers namespaces for the update, cancel and delete windows and the current-stock helper. I also add fields for the validation helper and the current-stock helper. The exact signatures of the stock helper's query methods, and of `CancelMechanism` and `DeleteMechanism`, still need a look to confirm the argument order. The constructor's doc comment should describe the new setup order.

A test should pin down several things. A saved invoice's batch carries the stock update under the same id as the invoice. An update reverses the old stock, clears ledger rows, rewrites, then reapplies, in exactly that order. Cancel and delete include the reversal, and neither proceeds when no invoice is chosen or the e-invoice check refuses. A failing ledger, stock or pending-setoff validation blocks the save. The functionality list holds the design's entries ahead of the configured ones.